The purchase Intrastat grid misbehaves after rows are deleted. Adding a new row or pasting rows from the clipboard can fail or number rows wrongly once the table still holds deleted but uncommitted rows. New rows can also copy the partner value from the wrong row when the grid is sorted or filtered. The custom summary can break on empty cells. All of these should work reliably after the user deletes, sorts and edits rows.

In viewIS_P_InitNewRow and viewIS_P_ClipboardRowPasting, the code decides whether to run Compute("max(pc)") by checking dtIS_P.Rows.Count > 0. Rows.Count also counts rows in the Deleted state. So if every visible row is deleted, Compute runs on no current rows and likely returns DBNull, and Convert.ToInt32 then throws. The fix is to count only current rows with Select(null, null, DataViewRowState.CurrentRows). I keep Compute, since it already ignores deleted rows. The guard just has to agree with it, so an empty current set falls back to numbering from 1, as the comment says.

Next, InitNewRow turns a grid row handle into a table index with GetDataSourceRowIndex and then indexes dtIS_P.Rows. That index comes from the data source, which is probably a view, and it need not match the row's position in dtIS_P.Rows. I will take the DataRow itself with GetDataRow and look up its position with Rows.IndexOf, so partner_DIC comes from the right row. Last, the custom summary only tests for null. A DBNull cell in a "_ci" column then reaches the string cast, so DBNull needs to be skipped too. Tests should cover adding and pasting after deleting all rows, adding in a sorted grid, and summaries over empty cells.